The code that picks up, throws and releases a carried item decides light versus heavy handling by casting the Trash weight to an int and comparing it with 0. That magic number hides what is being tested and would silently break if the weight enum were reordered. The checks, and the comments that talk about "weight 0" and "weight-1", should say directly which weight class gets light-hand handling. Gameplay behaviour must stay exactly the same.

Right now TakeObject branches on `(int)trash.weight == 0` in three places. At pickup it decides between parenting to `hand.Light` with the "PickUpLight" animation and the Heavy anchor path. At throw start it decides between the "Throw" animation and the other one. After the impulse it decides whether the player's colliders are re-enabled at once or only after a physics step via nextFrame. The enum member with value 0 is `Trash.Weight.InHand`, so comparing against that named member keeps all three branches as they are while making the intent readable.

I could add a helper such as an `IsLight` property on Trash, but that touches another class for little gain. Comparing to the enum member is the smallest change and keeps the check inline where it reads naturally. The one risk is that the underlying values differ from what I assume. I need to confirm that InHand really is 0 in Trash.Weight. If the enum has no explicit values, InHand also has to stay first. The doc comment on OnThrow mentions a "weight-1 item", which presumably means OverHead. I'll reword it with that name, and I should check that OverHead really is the value-1 member.

Nothing else in this file needs changing. Other places that cast weight to int, if any exist, probably deserve the same treatment and need a look. For tests, pin down that an InHand item goes to the Light anchor and plays "PickUpLight" and "Throw", and that its colliders are restored immediately. A non-InHand item should take the Heavy path.